The command description field on the protocol type is misspelled as "DescizioneComando" (missing the "r"). Anyone reading or using the type stumbles on the typo. It should be spelled "DescrizioneComando", and every place that fills it in from command rows should use that spelling.

In this file, two places build a Protocollo from a command row. Each copies CODICE into CodiceComando, DESCRI into DescizioneComando, and casts TIPOAPP and NRSEQ to int. The field name is simply a misspelling of "descrizione". It is a public field, so renaming it breaks every assignment at once. That means the declaration has to change together with every use across the library. The project has at least two Protocollo types (one is referenced as Strumenti.Protocollo), and both declare the misspelled field, so both declarations get the new name. I could keep the old name as an alias or an obsolete property, but these are plain fields. Everything that sets them seems to live inside BLLibrary, so a clean rename seems better.

Behaviour does not change. The same DESCRI value lands in the renamed field, and the TIPOAPP and NRSEQ handling stays as it is. Anything that reads the field by name, such as serialization, reflection or code outside these files, still needs a look. The only real check is a full build that shows no reference to the old name is left. A test could also confirm that DESCRI ends up in DescrizioneComando.